Today a cashier can give a discount or turn a line into a refund without any supervisor sign-off, and nothing records who allowed it. A cashier who lacks the permission should need a supervisor's permission code, and each such approval should be recorded against the invoice it was given on.

The transaction class holds the invoice's lines, tenders, OR number, wid, the senior/PWD or non-VAT holder, and the customer and member. It has nothing for approvals. The main form is getting an Approve check for permission 102 on discounts and 103 on negative quantities. When a supervisor grants the code, the approval has to live somewhere until the sale is saved and written to `approval_log` with its saleshead wid. That wid only exists at payment, so the invoice itself is the natural place to hold it. A form-level field would not tie approvals to the right invoice when several are open in Trans.

I'm adding a list of cls_approval_log, initialised empty so callers never see null, with a getapprovals accessor that returns the live list so Approve can add to it. The summary comment gains a mention of the approvals. The save path still needs a look to write each entry with the terminal and branch. A test should check that a granted discount produces one approval_log row (permission_code 102, current user, approver, terminal, branch) for that sale's wid.